Importing a directory definition can hang the application when its Directory_Parent is neither in the directory table nor among the configured template folders: the parent-resolution loop never ends. Separately, for paths written with forward slashes, the version segment is located wrongly because the search looks for the wrong separator. Both should resolve cleanly, with forward-slash paths handled like backslash ones.

The while loop keeps going as long as DB.Directory lacks the current dirParent. Its only exit besides success is an empty dirParent. Inside, it looks up a matching entry in defaultDirList.CustomDirectories. When a match exists, the body probably registers that folder and moves dirParent up to its own parent. When nothing matches, or the match does not change dirParent, the next pass tests the same value and the loop spins forever, as the existing comment admits. I'll record dirParent at the top of each pass and break if it is unchanged at the bottom. That covers every no-progress path, not just the null lookup, and leaves normal ancestor walking alone. It does not guard against a cycle of two or more parents, which is worth a look later. I'll reword the comment to list the real exit conditions.

In the path parsing, the branch is entered only when the last '/' sits past index 4. It trims workString to that slash, then searches backwards for '\\' to find the version cut. In a forward-slash path that finds the wrong position or -1, so it should search for '/'. Tests should cover an unknown, unconfigured parent finishing without hanging, and a forward-slash path yielding the right version_cut.